Several dialog-script commands misbehave. A tab page declared with spaces around its ID cannot be found by that ID later. Clicks on a text control are reported as events on the dialog itself (ID "0") rather than on the control, so scripts cannot tell which text was clicked. A box declared without a position/size section fails instead of being created with defaults. Items that follow a menu entry do not end up inside that menu, so nested menus cannot be built. All four should behave as script authors expect.

For tab pages, the caption is trimmed and the TabIndex is extracted from the trimmed second field, but Name is assigned from the raw comss[1]. Any leading or trailing whitespace stays in the name, so lookups by ID probably miss it. Trimming it the same way as the TabIndex fixes that. The text control's MouseDown and MouseUp handlers call SendEvent with a hard-coded "0" as the control ID. Scripts therefore see sclick, dclick, rclick, uclick and the rest as dialog-level events. Passing text.Name sends the control's own ID. I still need to confirm that text.Name is set to the script ID earlier in that method, as other controls seem to do. MouseMove is outside this fix.

The box parser reads comss[2] without checking the count, so a box line with only two fields throws. I'm guarding it with comss.Count > 2 and falling back to an empty array. The existing param.Length > 3 check then skips the location and size block, and the box keeps its defaults. I prefer this to reporting a script error because the geometry is already treated as optional when fewer than four numbers are given.

In the menu branch, a new menu is added to menuItemCollection and the method returns. The collection is never moved into that menu, so later items land beside it rather than under it. Reassigning menuItemCollection to menu.MenuItems makes later items children of the new menu. This only helps if menuItemCollection lives beyond the call, which it probably does; that needs a check, as does how scripts return to the parent level.

Tests should cover a padded tab ID, the ID reported for a text click, a two-field box line, and an item following a menu.